The staff login dialog lets a PS staff member enter any school without the user's password: as the main operator when the login ID is blank or "administrator", otherwise as an administrator or user. It can also start a stand-alone (SimpleLogin) or 大学生協 (Lanvitro) session. Today it never asks who the staff member is. It should first confirm the staff member by staff ID and password against the registered staff, as the ordinary staff login does. That way every path out of the dialog is tied to a known staff member, and the staff/administrator distinction is set for the rest of the session.

Right now psスタッフログイン has two text boxes, スクールID and ログインID, and four buttons. btnOK trims both IDs and treats a blank or "administrator" login ID as the main operator. Otherwise it looks for an administrator and then a user, and applies the usual contract-period and 利用禁止 checks. btnSimpleLogin and btnLanvitro go straight to スタンドアロン(False/True) and 終了 with the matching result. None of these paths looks at Dalrorio.Staffs. So the dialog accepts whoever opens it, and Dalrorio.StaffLoginType is never set from here. Code later in the session that branches on staff versus staff administrator probably sees a stale or default value.

The simplest fix is to reuse what スタッフログイン already does. It takes the ID, finds the matching StaffID in Dalrorio.Staffs, compares StaffPassword, and sets StaffLoginType from the Administrator flag. I could open that existing form before this one. But then a staff member would go through two dialogs in a row to do one thing. Also, the flag that sends the restarted program here, psApp.スタッフログイン, is now kept in the staff registry key and is only honoured when Dalrorio.スタッフ専用 is on. So this dialog is already the staff entry point. I'd rather put two more fields at the top of this form and have one private check, スタッフ確認, that all three action buttons call first. Cancel stays unchecked, since it leaves without logging anyone in.

The check follows スタッフログイン step by step, with the same message boxes. A blank ID gives "ログインIDを入力してください". A blank password gives "パスワードを入力してください". An unknown staff ID gives "このスタッフは存在しません". A wrong password gives "パスワードが不適切です". Each failure returns False, and the click handler exits before it touches the school, the login ID or スタンドアロン. The first message says ログインID even though the field is labelled スタッフID. I keep it anyway so the wording matches the ordinary staff login. On success it sets Dalrorio.StaffLoginType to Administrator or Staff before any login work begins.

The layout has to move. The new スタッフID row goes at y=16 and the password row at 48, and the password box gets UseSystemPasswordChar. スクールID and ログインID move to 80 and 112. The buttons drop to 148, the labels move the same way, and ClientSize grows to 357×184. The class's summary comment also needs to say that the staff member is confirmed against Dalrorio.Staffs, and that "without a password" now means without the user's password.

There are a few edge cases to watch. Unlike the school and login IDs, the staff ID and password are not trimmed. I'm assuming スタッフログイン compares them untrimmed too, and that still needs a look so the two forms agree. The check runs before SimpleLogin and Lanvitro as well as before OK, so a stand-alone session can't start without a valid staff member either. If Dalrorio.Staffs has not been loaded by the time this dialog opens, every staff member would come out as "not found". I need to confirm it is filled on this startup path, probably where スタッフ専用 is decided.

A test should cover each button. With blank or wrong staff credentials, none of them reaches 終了 and the result stays Cancel. With valid credentials, StaffLoginType matches the staff member's Administrator flag and the existing school/login behaviour is unchanged. The test should also confirm that the password box masks its input and that all controls fit inside the enlarged client area.